This controller's event filtering still uses the old event-filter names (canUSERbet and all), which no longer match the filter set the repository now understands. When callers ask for events open for betting, they should get only upcoming events that are not cancelled. Otherwise they should get all events.

When isOpenForBet is true, this controller passes EventsFilter.canUSERbet to _oraclesRepository.filterEvents. Otherwise it passes EventsFilter.all. The repository now branches on a different set of names: All, Upcoming, LiveNow, EndedNotEventOutcomeSet, EventOutcomeSet, Payable, StartedNotEnded and Cancelled. The other controller's default has also moved from ByNoFilter to All. So the old members here are probably gone, and this call would either fail to build or pick the wrong branch.

I am mapping "open for bet" to Upcoming. That branch keeps events where isCancelled is false and closeTimestamp is strictly greater than now, which is what being able to bet means. LiveNow would be too narrow, because it also requires startTimestamp to be before now. The non-true case maps to All, so null and false still return cancelled and closed events. The comment above the call still names canUSERbet and probably needs a look.

A test should check that:
- isOpenForBet true drops cancelled events and events whose closeTimestamp has passed or equals now.
- null and false keep them.